Several attack tests repeat the same sequence by hand: press attack on the player, step the engine a frame, then look up the spawned projectile clone by name. The copies have already drifted, since one test steps two frames before the lookup and the others step one. That makes the tests harder to read and easy to get subtly wrong when new projectile tests are added. I want the cast-and-find step expressed once and reused, with every existing assertion about position, velocity and collision behaviour still passing.

Right now the mage test, the ranger-versus-turret test and the bullet-through-trigger test each call `startAttack(1)` on `playerMeleeAttack`, run the engine, and then call `GameObject.Find` on the prefab name with "(Clone)" appended. That is the same intent repeated in three places, and the turret test does it with `Engine.Run(2)` where the others use `Engine.Run(1)`. I'll pull this into a small static helper beside the existing `Swing` helper. It takes the player and the prefab name, presses attack, runs exactly one frame, and returns whatever `Find` gives back. If the helper returned early or asserted internally, the mage test could no longer make its own `Assert.NotNull` check. So it returns null when nothing spawned, and the callers keep their own assertions.

The turret test needs care. It used to run two frames after the attack before reading the arrow. With the helper it runs one frame, grabs the arrow, and then I add one more `Engine.Run(1)`. The total frame count before the velocity and position assertions stays at two, so the expected -5 velocity and -0.6 x position should still hold. The only difference is that the lookup now happens after the first frame. The mage test already relies on a projectile being findable after one frame, so that should be fine.

In the bullet test, the player local appears to exist only to cast, so I can pass `Scene(4)` straight in. I still need to confirm nothing later in that test reads `p`. Beyond that, the tests should keep pinning what they already do: the right element's projectile spawns at the fire point, the arrow's velocity and offset follow facing, and bullets pass through triggers but stop on solid colliders.